Many game tests repeat the same lookup of the UIRoot-tagged object and its Animator, often more than once in a single test. The duplication is noisy and fragile. Tests should reach the menu UI flow animator and related scene objects through one shared place.

In this battle-flow test, the UI flow animator is fetched twice with GameObject.FindGameObjectWithTag("UIRoot").GetComponent<Animator>(). The first fetch is passed to LoadBattleBehaviour.OnStateEnter. The second comes after the battle ends and is used to check the "battle.jumptomenu" trigger. Other test files repeat the same expression. A shared test helper, SceneParts, is being introduced with a Flow property that gets the Animator through the UIRoot component of the tagged object. I route both lookups here through it.

Flow should stay a property that looks the object up on every read, not a value cached once. The test reads it again after returning from battle, and the object may differ at that point, so the second read has to stay a fresh lookup. The behaviour of the test should not change: the same tag and the same component are found. The assertions about IsInBattle, games played, and CameFromResults stay as they are. The other test files get the same substitution.